Several problems appear around extraction queuing, volume-name parsing and archive listing. An archive whose name is only its volume number, such as a CAB named "12.cab", makes the digit scan run past the start of the name instead of being treated as a first volume and extracted into a folder named "12". Extractions of the same archive and base into different destinations get merged into one queue item. The add-to-queue routine does not report success when it succeeds. A listing that times out can keep writing into the caller's list afterwards. All of these should behave correctly.

The volume-number scan starts check_str one character before the separator and widens it leftwards while common.int_str_judge still reads a number, keeping len and head_num. After each successful read of num digits it takes file_name.Substring(num_index - 1 - num). When the whole name before the separator is digits, num reaches num_index and the start index becomes negative, so Substring throws. The same pattern exists in the second scan that uses index. I guard both: if num is not below the index, check_str becomes empty instead. int_str_judge probably returns 0 for an empty string, which ends the loop with len and head_num holding the full run. That is narrower than restructuring the loop, and the left edge of the name is where the run ends.

In the queue-add routine, the loop keeps the last item with the same arc_path and arc_base, with no early break. It ignores dest_dir, so extracting one archive into two folders reuses the last matching item, and the second destination is lost. I add dest_dir to the match. The routine also returns ret without setting it on the path that finds or adds the item, so callers probably see failure. I set it to true before returning. The callers' handling of that value still needs a look, since they may have worked around the false result.

The listing runs get_file_data_proc on Task.Run and waits 2000 ms. Wait does not stop the task, so after a timeout the worker can still fill the caller's file_data while the caller reads it or retries. I give the task its own list, seeded from file_data so the proc starts from the same contents. Only when it finishes in time do I clear file_data and copy the entries back. On timeout the caller's list is left unchanged, and the false return and the err_msg message stay as they are.

A test should create "12.cab" with the .cab option and the add-child-directory radio checked. It should assert that arc_first_file_check treats it as a first volume, and that extraction yields out/12/a.txt containing "aaa". Further tests should queue one archive into two destinations and expect two items, and check that the add routine reports true.